The monthly play log loses data in two ways. If the month's log file is empty or damaged, for example after an interrupted write, the next play fails and that month's later plays are not recorded. And when the log is uploaded, the file is deleted after a successful response, so any plays recorded while the request was in flight are lost as well. Both cases should keep every play. A damaged file should start a fresh log, and only the plays actually sent should leave the file.

Today LoadOrCreateLog reads the file if it exists and calls JsonUtility.FromJson. It then reads log.tracks without checking log. An empty file probably gives back null, and damaged JSON throws, so either way the play is never appended. I want a bad file to be treated like a missing one. So I start log at null, wrap the parse in a try/catch, guard the tracks fix-up, and turn the else branch into "if (log == null)". That way the existing header setup runs for both the missing and the broken cases. I prefer this to deleting the file up front, because it reuses one creation path and keeps the header rules in one place.

The upload reads json under _fileLock, then awaits the POST outside the lock, and on success calls File.Delete. Plays appended between the read and the delete go with the file, and the current comment even admits this. The fix is to reload the log under the lock and drop only as many leading tracks as the sent json held. Plays append to the end, so the sent entries are the prefix. I clamp the count with Math.Min in case the file shrank or was recreated. If nothing remains, the file is deleted as before; otherwise it is saved with the remainder. I'm also wrapping the HttpClient and the response in using, since neither is disposed now. The comment needs rewording to match.

Tests should pin both cases down. First, seed an empty month file, then check that plays are still logged and uploaded. Second, use a server that holds its reply while a play happens, then check that after the response only the late track remains in the file.